The clan join-request test calls the clan manager's methods directly, so it never proves that a player can actually list, accept or reject join requests through the game. No panel shows join requests. The README documents messages sent to Player for this. The test should drive that documented route, as a UI message would, and wait for the results.

Today the test runs clans.GetJoinList(), then ClanAcceptJoin and ClanRejectJoin on the clans object straight away and checks member states right after. That skips the path a real user has. There is no join-request panel, and the README says to send GetJoinList, ClanAcceptJoin and ClanRejectJoin as messages to Player. A broken message receiver would therefore go unnoticed. I'll send these through the command hook ("send Player GetJoinList", then accept and reject with the uber ids). A message dispatch doesn't hand back a coroutine to Run, so I'll poll with Servers.RunUntil. For the list I'll wait until clans.JoinList is non-null and IsDone. After accepting and rejecting I'll wait until b's state is "Active" and c's is null, logging Servers.LogText on failure.

The order assertion on JoinList.Requests stays as it is. Both requests are sent together, so the single wait covers both server round trips. Whether Player actually receives these messages, with a string id argument, still needs a check against the player component.